Cars in the race scene do not behave like solid bodies on a solid road. Car bodies pass through one another, the track gives a car nothing to climb its ramps on, and the four-way detection readings do not reliably report nearby cars. The car tests also hide this. The bot test replays a race up to three times when a clock-seeded track leaves the bots stalled, and it flattens the chasing bots to ground level by hand. I want tests that drive a car up a real ramp, check that car bodies push apart and sense each other, and check that racing bots follow the track across its levels.

Today the car tests have their own static Place, which only sets a car's position and rotation. EachBotDrivesItsCarAfterItsTarget is one theory over all three bot types. Through DriveBots it plays the race again up to three times, because the track reseeds Random from the clock and some seeds leave every bot stalled or without a target. For the chasing bot it waits 3 seconds and then moves every car to y = 0. Both are workarounds for cars that never rest on anything real, so the test proves very little about driving.

Once road tiles carry a solid slab or a 5-high ramp collider, and the car body is no longer a trigger, a car set down at (1000, 0, 1000) has nothing under it and falls. So Place moves into GameTest, shared with the race and flow tests. There it drops a wide box pad under the point and zeroes the rigidbody's velocity, and I delete the local copy. The death case must not get a pad, because the car has to keep falling past -101. There I set the transform position directly instead of calling Place. Until also moves into the base class. The keys test uses it to wait out a Boost pickup on the spawn segment, which burns for 5 seconds and would otherwise skew the fuel and speed checks.

For climbing, I want a track whose shape is fixed, not random. I feed a twelve-cell loop string to LoadTrackFromString, which is non-public, so I call it by reflection the same way the server's string reaches clients. I set max_bots to 0 so nothing rams the car. I put the car on path[0] facing +x and check that all four detection readings are 100. That proves the road, ramp included, is not counted as an obstacle. Then I press W until x reaches 80 and expect y = 20 and z = 40. That is probably the [8,2,4] cell on the upper level, which holds only if the car really climbed the ramp and did not drive through it.

For bodies, I place the bot one unit beside the player on a pad. After one engine step the centres should be at least 1.99 apart, close to the body width of 2. Then I move the bot 10 units behind. The player's rear reading should round to 8, the gap to the bot's 4-long body, its other readings should stay 100, and the bot's forward reading should be 8 as well.

The racing bot leaves the theory and gets its own test, with no retry loop. Over 5000 steps I record each bot's force_spawn segment. Each bot must enter at least the smaller of 10 and the path length. If the track has more than one level, each bot's segments must span more than one height. The chasing and learning bots stay as a theory. The chasing bot targets cars at its own height, so I wait until every bot has a car and then park the player and the three bots on pads at y = 0.

Bots can die and respawn while driving, so I snapshot the car objects before each half-second wait. I count distance only when the bot still owns the same car, because a respawn jump should not count as driving. Target collection then only has to handle the learning and chasing kinds. Each Place leaves a pad behind, which I expect Engine.Reset in Dispose to clear, but that still needs a look.